When a race countdown finishes while the SDK is holding input (isPause false), the HUD does nothing. The throttle is not given back and the countdown's end handler stays attached, so the race can be left stuck. The countdown's end should always finish that cleanup. Only the "Accelerate" tip should be skipped in that state.

Right now `EndRaceCountDown` returns at once unless `SingleData<UnityCallSDK>.Instance.isPause` is true. That early return skips the whole method, not just the tip. The method probably goes on after the tip block to restore the throttle and clear the countdown's handler. The end of a countdown is not player input, so the SDK's input hold should not block it. Only the tutorial tip, which asks the player to act, should depend on that flag.

I'll remove the early return and fold the `isPause` check into the tip condition. The tip then needs both the flag and the combined number 10 × region + level equal to 2. The code after the tip block then runs whatever the flag is.

The test sets `isPause` false, runs the countdown out, then sets it back to true. It should check that the countdown object is inactive, that `CountdownEnded` is null, that the throttle bar's sprite alpha is back at 1, and that the runner logged no errors.